When a branch's sync round fails, the BranchService log line shows only "message = SyncError", with no reason after it, so an operator reading the log cannot tell why the round failed. A bad port in Config.xml, for example, leaves no useful clue. The log should record the cause of the failure next to the SyncError message. The behaviour also needs a test that starts a real branch service with a broken configuration, so that a later change cannot quietly drop the reason again.

The existing tests start the services and wait on their logs through Services.WaitFor and services.Log. They check that BranchService reads Config.xml and reaches CentralService's GetLastSyncID. Nothing covers a failing round. The complaint is that the failed round's log message ends at "SyncError" and the exception's reason is lost. The logging code that builds this message is in the branch service, not in this test file, so it still needs a look to make sure it appends the reason.

For the test, I want a branch that fails in a predictable way without touching the shared running services. The simplest way is a second copy of the branch. I copy the binaries from the test's base directory into a "failing-branch" folder under services.Folder. Then I write a Config.xml from the BranchConfig template with port 99999, which is out of range, plus an encrypted password and a fresh UUID. I start it with mono-service, giving it its own lock file, its own MONO_REGISTRY_PATH and MONO_IOMAP set, so it does not collide with the main BranchService. The process has to be killed and waited on in a finally block, or a failing assertion would leave it running.

The assertion needs care. I first wait for "message = SyncError" to appear in the failing branch's log. Then I check with a regex that a non-space character follows "SyncError ". That shows some reason text is attached without tying the test to the exact exception wording. A test that only checks for the word SyncError would pass today and prove nothing.